When a layout's rows are on one entity, selections made on the cube's other entities are ignored, so each row shows a total over every element. Executing layouts should honour those selections and narrow each row's value accordingly.

In the direct-proxy test, two layouts run with Customer 2 selected. The first returns 4.0. The second expects 1.0 and 6.0, which look like totals taken across all customers. That layout is probably the one with rows on Product. If so, the selection on Customer is dropped whenever Customer is not the row entity, and the cells are summed without it. The fix belongs in layout execution, not in the proxy. The proxy should inherit it, and the client filters it returns should still hold Customer 2 selected.

Once the selection applies, the second layout should yield 0.0 and 4.0, and the expectation here changes to match. A test elsewhere should pin down the same narrowing through ExecuteLayoutToSpread with rows on Product. Another should check that with no filters each row still gets the full total. Other callers that assert totals on non-row entities probably need a look too.